The Roboteq programming path reports results with its own status words: "Success" for a good read-back and "ConfigurationMismatch" for a bad one. The firmware, C3 and iDrive paths are moving to one shared vocabulary, with Complete for a finished operation and Error for a failed one. Roboteq should report its verification and calibration results with the same words. Callers should then be able to treat every controller type's completion the same way, with no special case for Roboteq names. The checks themselves and which readings count as failures must not change.

Today `VerifyReadingValue` starts with its status at `RoboteqCompletionStatus.Success`. Any failed check moves it to `ConfigurationMismatch`. The failed checks are an X6 reading outside `X6.MinimumValue`/`X6.MaximumValue`, an X6 reading that differs from `X6.Value` when the entry is not a range, any other command (not HSAT, not MMOD) whose `ReadValue` differs from `Value`, an HSAT reading of zero, and a motor channel whose HSAT values are all the same. `VerifyCalibrationValue` works the same way: it starts at `Success` and drops to `ConfigurationMismatch` on any zero HSAT reading. The caller casts the status to int and compares it with `(int)RoboteqCompletionStatus.Success` in two places, once after reading and once after calibration.

The firmware status enum already uses NotStarted, Complete, Cancelled and Error. The C3 and iDrive paths are moving from `Failed` to `Error` in the same effort. Roboteq is the odd one out. I'll give it the same Complete/Error words so the status types read alike across the programming layer. I'm not adding a separate mismatch value. In every case here, a mismatch simply means the verification failed. Callers branch only on "was it the good value", so a second failure word adds nothing they use.

The edit itself is mechanical. Every assignment of `Success` becomes `Complete`, and every assignment of `ConfigurationMismatch` becomes `Error`. Both comparisons in the caller change to test against `Complete`. The logic around them stays as it is. The `continue` after an out-of-range X6 reading still stops that entry from clearing `CalibrationRequired`. The per-channel HSAT grouping on the character at index 6 of Node is unchanged. The status that goes on after a successful calibration is still the one from CalibrateMachine, not the read-back result.

There is a numeric edge case. The caller compares ints, not enum values, so both sides of each comparison have to be cast from the same enum member. They are, so the ordinal position of `Complete` within the Roboteq enum does not matter here. But if anything elsewhere stores these statuses as raw integers, logs them, or compares them with a literal, the reshaped enum could shift the numbers. That needs a search across the project. Every other reference to `Success` or `ConfigurationMismatch` on the Roboteq enum also has to move, or the build breaks. Any UI text or handling that singled out a configuration mismatch probably needs to fall back to the generic error message.

The other programming files change in the same spirit, and those changes need to land together. Firmware calls to `complete(...)` move to `Complete`. C3 and iDrive mismatch results move to `Error`. The `MachineRelationship` comparison now uses `InFamily`. A couple of now-unused `using` lines go away. I'll check that the Roboteq enum's definition really exposes `Complete` and `Error` before compiling.

Tests should pin down the behaviour, not the names. `VerifyReadingValue` returns `Complete` when every value matches and HSAT readings are nonzero and varied. It returns `Error` for each failure trigger taken alone: X6 out of bounds, X6 exact-value mismatch, a plain command mismatch, a zero HSAT reading, and identical HSAT values within one channel. HSAT and MMOD differences between read and written values must not cause `Error` by themselves. `VerifyCalibrationValue` should return `Complete` for all-nonzero readings and `Error` as soon as any reading is zero. Finally, an end-to-end test of the caller should confirm that a successful calibration passes on the CalibrateMachine status.